Opening the Quavador configuration manager on a Configurations.xml that is truncated or unparsable silently returns an empty manager. A later Save can then overwrite the user's real configurations. A broken file should fail loudly. A missing or empty file should still give an empty manager.

Right now QuavadorConfigManager.Open reads the file and deserializes it inside a bare catch. A missing file, an unreadable one and a malformed one all look the same: Result stays null and a fresh, empty manager comes back. That matches what the existing test asserts for the truncated "<QuavadorConfigManager><Configurations>" content. It is dangerous, though, because whoever saves next overwrites the broken file with nothing. I will narrow the catch to FileNotFoundException so that only a missing file is tolerated. I will also call the DeSerialize overload that takes the data by ref plus a flag, which probably makes parse errors surface instead of yielding null. I still need to check what that overload does with an empty string, because empty should still mean an empty manager.

The test keeps its first half: an unknown configuration and a missing file still give no configurations, no active configuration and an empty folder web config. Its last assertion flips to ThrowsAny<InvalidOperationException>, since XmlSerializer wraps parse failures in that type. The test name should change to say a broken file throws.